In GetMsiProperty, the local that holds the handle returned by MsiOpenPackageEx is named `package`. That reads like a package object rather than a native handle, and the project uses `package` elsewhere for remote update package domain objects. Rename it so the code reads clearly, with no change in behavior.

GetMsiProperty opens the MSI with MsiOpenPackageEx, passing MsiOpenPackageFlagsIgnoreMachineState. It returns an empty string if that call fails. Otherwise it reads the property into a 256-capacity StringBuilder, closes the handle and returns the buffer only when MsiGetProperty returned 0. The out variable is called `package`, but it is a native MSI handle that must go to MsiCloseHandle. In the remote update code, `package` also names RemoteUpdatePackage instances, so the name is easy to misread. I'm renaming it to `packageHandle` and updating its three uses: the out parameter, MsiGetProperty and MsiCloseHandle.

This is purely a rename. I'm not adding try/finally or a SafeHandle wrapper, because that would change the structure, and this pass is only about readability. The control flow, buffer size and return values all stay the same, so no test changes are needed. Existing tests should still pass.